In the panel, toggling the "default colours use document settings" checkbox or changing the fill or line colour well crashes if no map is currently loaded, because the handlers try to update a map that isn't there. These controls should do nothing when there is no map.

Right now the checkbox handler and the two colour-well handlers, colorWellFillColor_WellColorChanged and colorWellLineColor_WellColorChanged, check only !isUpdating before calling GetMap() and writing colours onto it, for example through PublicSetDefaultStrokeColorForceLocal. When the panel is shown or its controls fire with no map attached, GetMap() probably returns null, and the call on it fails. The panel already has IsMapNotNull(), so I add that check to each of the three guards and keep the existing isUpdating check beside it. I leave the Enabled toggling of the colour wells outside the guard so the UI still reacts without a map. The alternative is to disable the controls whenever there is no map, but that spreads state handling around, and an event could still fire. Guarding at the point of use is simpler and covers every path. Other handlers in this file that call GetMap() probably need the same check, so I still need to look at them.

A test should raise each of the three events with no map and confirm nothing throws and no map write is attempted. With a map loaded and isUpdating false, the colours should still be applied as before.